Two public static members of ImageConstants are misspelled: `servieUrl` should read `serviceUrl`, and `isUpdateImate` should read `isUpdateImage`. Every upload, check, query, delete and product call builds its endpoint from the misspelled URL field, so the typo spreads through the codebase. The project should use the correct names everywhere, including comments, and nothing about server addresses or request behaviour should change.

In this file, UploadImage and the check and query methods each build their URL by concatenating ImageConstants.servieUrl with a path such as "/api/v1/upload/image/check". The comment above UploadImage repeats the typo. The cause is the field's declaration in ImageConstants. isUpdateImate has the same kind of typo and is used by DPFunction and TestWebglImage. I'd rather rename both fields outright than leave the old names behind as aliases. An alias keeps the misspelling alive, and since the fields are plain mutable statics, an alias would also risk the two names drifting apart.

The rename has to reach every reference together, or the build breaks. That means this file, AddPhotoFrame, UIShowPictDescribeAndUrl, ToolMgr, DPFunction and TestWebglImage, and probably other files still need a look. The field's value, the paths and the unencoded query handling all stay as they are. A compile check is the main guard. A test could also confirm that the built upload URL still equals the base followed by "/api/v1/upload/image".